The configuration test only proves that the settings helper can read back what it wrote using a test-only key. It never checks that `Principal`, the real entry point, can read what is stored, so a mismatch between the two would go unnoticed. The test should write the serial and expansions the way `Principal` expects and read them back through `Principal`. It should also cover the empty cases and confirm the serial is not stored as plain text.

Today the test writes "Serie" twice with `Ventanas.LLAVE` and reads it back through `configuracion.obtenerValorPorLlaveJson` with that same key. It then asserts that the file does not contain the plain value and that "expansiones" is empty. Writing and reading with one arbitrary key only shows that the cipher round-trips. `Principal` reads with its own private static key, `LLAVE_CIFRADOCS`, so the test says nothing about whether `getserie` or `solicitarExpansiones` would see these values. I want the writes made with the key `Principal` actually uses and the reads done through a `Principal` instance. I'll get that key by reflection in the shared `Ventanas` helper. Copying the literal into the tests could drift, and making the field public would widen production code just for tests.

The cases I want the test to fix in place:
- With no file, both getters return "".
- After "Serie" is overwritten, `getserie` returns the latest value, and `solicitarExpansiones` still returns "" until "expansiones" is written.
- Once it is written, the expansions string comes back unchanged.
- The file never contains the serial in plain form.
- Deleting the configuration removes the file.

The same helper field lets the other tests switch over as well. The user-count test can seed "numUsuarios" and go through `setuser`. The activation and first-run tests can call `activacion` and `llamadaInicial` and check which dialog appears.